The login and registration handlers in the main page partial declare a local called IpAdress. It is misspelled and does not follow the camelCase style of its neighbours, deviceName and macAddress. The JSON settings for registration are built in two steps where one would do. The chat-loading requests send bare numbers, 80 and 81, as codes, so a reader has to look them up to know what they ask for. I want this code to read clearly and use names that describe intent, while sending exactly the same payloads to the server. This is one part of a wider readability cleanup across the MainPage partials.

Both the login path and the registration path build a device-info payload. Each declares a local string named IpAdress, initialises it to empty, and assigns it to the ipAddress property of the request object. The sibling locals are already camelCase (deviceName, macAddress), so IpAdress stands out both for its casing and for the missing "d". Registration also creates a JsonSerializerSettings, then overwrites it with the result of SqlPrimitiveConverters.AddSqlConverters. That extra step adds nothing. After loading chat, the code sends strJson with the codes 81 and 80, depending on which chat view applies.

I will rename the local to ipAddress in both methods. Inside the object initialisers, the line then reads ipAddress = ipAddress. The left side binds to the member and the right side to the local, so this still compiles and serialises the same value. I will fold the settings construction into a single expression, AddSqlConverters(new JsonSerializerSettings()), which is the form already used elsewhere when deserialising clsTaiXiuHK.

For the magic numbers, I will use Enums.etCode.LoadChat_TaiXiuHK in place of 81 and Enums.etCode.LoadChat in place of 80. strJson already accepts Enums.etCode values elsewhere, as in the LoadThongTinUser call. Before I swap them, I still need to confirm that these two members exist and carry exactly the values 81 and 80, and that the enum-typed strJson overload stores the code the same way the int overload does. If any of that differs, the wire format changes silently.

The same cleanup spreads to other MainPage partials: renames such as story to json and M_Iid_taiXiuMini_HienTai to m_iId_taiXiuMini_HienTai, plus clearer event handler names. Renamed handlers probably need matching updates in the XAML bindings, which still need a look. A test should check that the serialised login, registration and chat-load JSON is byte-for-byte the same as before. In particular, the code fields must still be 80 and 81, and ipAddress must still be an empty string.